The image helpers in our Android utility service are misbehaving. Converting a PNG stream to JPEG sometimes yields a corrupt or empty image, particularly when the incoming stream is not at position zero or is not seekable, and the returned JPEG stream appears empty to callers. The square and resize helpers leave native bitmap memory allocated, which adds pressure on memory when many images are processed. The rounded/square padding helper places the source image wrongly or stretches it when it is smaller than the square. All of these should produce correct images without holding on to bitmap memory.

Right now `ConvertPngToJpeg` allocates a buffer of `stream.Length` and calls a single `Read`. That assumes the stream is seekable, is at position zero, and returns everything in one read, and none of that is guaranteed. I'll copy the input into a `MemoryStream` with `CopyTo`, rewinding first only when `CanSeek` is true so non-seekable streams still work, and then decode from `ToArray()`. I could loop over `Read` myself, but `CopyTo` already handles partial reads and unknown lengths. After `Compress`, the output stream is left at its end, so a caller reading it sees nothing. I'll reset `Position` to 0 before returning it.

For memory, decoded Bitmaps keep native pixel buffers until the GC gets to them. So I'll call `Recycle()` once the JPEG bytes are written: in the converter, and in the two helpers that compress `squareBitmap` or `resizedImage`. The catch is that the scaling or cropping helpers probably hand back the same instance when no change is needed. Recycling both would then recycle one object twice. Guarding with a reference-inequality check before recycling the derived bitmap avoids that. Callers that reuse the source bitmap afterwards would break, so those call sites still need a look.

In the padding/rounding routine, the destination rect is currently built as `Rect(leftOffset, topOffset, result.Width, result.Height)`. Its right and bottom are the full square edges rather than offset plus image size, so the image gets stretched toward the corner. The source rect also reuses `rect`, which is sized for the square, not the bitmap. I'll make the destination `leftOffset + bmp.Width` by `topOffset + bmp.Height` and the source the full bitmap bounds. Tests should cover conversion from a stream positioned mid-way and from a non-seekable stream, a returned stream that reads from the start, and a non-square input padded into the square without distortion.